The crate-to-star script is hard to follow because its fields have meaningless names. There is a flag called check1 and two positions called vv and vv1, and none of them says what it is for. Anyone touching the coin-collection rise animation has to reverse-engineer them first. The fields should have names that describe their purpose, and the script's behaviour should stay exactly as it is.

In Start, vv1 stores the object's starting localPosition. vv stores that position raised by topPosition on y. check1 is set in OnTriggerEnter when the coin is first collected. Update reads it, starts an iTween.MoveBy of topPosition over 2 seconds with hideObj as the oncomplete callback, and clears the flag. The names tell a reader none of this, even though the comments already describe the one-frame deferral.

This is a pure rename, so I keep each field's type, access and assignment order unchanged. check1 becomes riseRequested, because it is a one-shot request consumed by Update. vv becomes raisedPosition and vv1 becomes startPosition. I am not removing the two stored positions, even though this class only computes them here, and I am not switching MoveBy to an absolute MoveTo. Either would be a behavioural change. All three fields are private by default and no other code file is touched, so nothing outside this class can reference them. Serialized data is unaffected because only the public topPosition is serialized. A check only needs to confirm that collecting a crate still increments CoinCollected once, rises by topPosition, and calls hideObj.